When a sync is run without a progress callback and there is a locally created account to upload, the sync does not carry on past the upload the way it does when a callback is supplied. Headless or scripted callers need a callback-less sync to run to completion, including the later licence step.

In the sync engine, the branch that finishes a phase sets m_progressPercent (to 100 in the else case) and then always calls CallProgressCallback. When SyncEngine.Execute is given null for the callback, that call probably fails or bails out, so the run stops right after uploading. I only guard the call with a null check on ProgressCallback. Supplying a no-op callback from callers would also work, but every caller would then have to know about it. I still need to check that the other places that invoke CallProgressCallback are safe with a null callback. The setting of the percent stays as it is.

For the test, I create and save a new "account" named "Gamma plc". I run Execute with null callbacks and check two things. The returned message should contain "LICENSE", which shows the run got past the upload. The server store should hold exactly that one account name.